Messages coming back from the insurer's service sometimes carry a message-category value our message enum doesn't know, such as "BLF", "Info", "BTApplikationsmeldung", "Schluessel" or "xBearbeitungNichtOK". Deserialization then fails and the whole response is lost. These values must be read without error.

The enum in SYRIVO.Net.Global.Meldung maps wire strings to members through EnumMember attributes and currently ends with entries like FehlerSchnittstelle and HinweisTop. When a response contains a string that no EnumMember value matches, the serializer probably throws instead of falling back, so one unfamiliar category breaks the whole response. The fix is to add one member per missing string, each with an EnumMember value that is exactly the wire text. "xBearbeitungNichtOK" keeps its lowercase prefix, because the match is on the string. New members go at the end so the numeric values of the existing members don't shift.

I could add a catch-all "unknown" handler, but the rest of the codebase simply extends these enums. Sibling enums for message codes, document types and partner data are getting the same kind of additions in this change, so I'll follow that pattern. Switch statements over this enum still need a look to confirm they tolerate the new members. A test should deserialize each of the five strings into its member and serialize each member back to the identical string.